The equality operator for Variants carries a leftover local that only holds the caught exception for a moment before it is passed on. This makes the error-handling path harder to read. The path should read plainly, with no change in how comparison failures are reported.

In op_Equality, the catch block inside the comparison logic stores the caught exception E in ExceptObject. It then copies E into templocal, a System.Exception declared at the top of the method. That copy is passed to UnhandledOperationException with "Equal" and both operands. After that, RightMostResult is set to false and ExceptObject is cleared. templocal is probably used nowhere else in the method, so it is pure indirection, and its wide scope suggests a meaning it doesn't have. I will pass E straight to the handler and drop the declaration.

Behaviour should stay identical. The same exception object reaches UnhandledOperationException, and the ExceptObject set and clear, plus the false result, stay in place. Before removing the declaration, I still need to confirm nothing else in op_Equality reads templocal. A test should force a comparison that throws inside that block and pin down two things: the handler gets the original exception and the "Equal" label, and ExceptObject ends up null.